In the complex managed linear algebra implementation, the LU inverse, the LU condition estimate and the band LU solve still go through the old `LapackRoutines` entry points (`Zgetri`, `Zgecon`, `Zgbtrs`). Other code now uses the `RQ` routine set. These three paths should do the same, so that all complex LAPACK work shares one implementation and one set of fixes.

Right now `LUInvert`, `LUEstimateCondition` and `BandLUSolve` in this complex implementation call `LapackRoutines.Zgetri`, `LapackRoutines.Zgecon` and `LapackRoutines.Zgbtrs`. The managed routines are probably being moved to the `RQ` class, which uses uppercase LAPACK names. So I plan to point these calls at `RQ.ZGETRI`, `RQ.ZGECON` and `RQ.ZGBTRS`. The arguments stay the same: the work vector of length `n * nb`, the `2 * n` complex and real workspaces for the condition estimate, and the band arguments `kl`, `ku`, `nrhs` and `ipiv`. I need to confirm that `RQ` offers these overloads with matching parameter order and the `out info` / `out rcond` outputs. If I only rename at the call sites, the wrapper methods keep their signatures and callers are unaffected.

Other wrappers in this file probably need the same switch, for example `BandLUEstimateCondition`. The old `LapackRoutines` members may then be unused, so they can be removed. For tests, I would check that inverting a small complex matrix gives the identity when multiplied back, and that `rcond` matches a known value. A band solve with a non-transposed and a conjugate-transposed `trans` should reproduce the right-hand side. A singular input should still report a positive `info`.